The port-editing dialog still refers to the HyDrawCAD2019 utility assembly for its settings, its local-settings and symbol-library paths, and its screen placement. Other parts of the suite refer to the 2024 utility assembly, and some refer to the 2021 one. A build against the 2024 utility library therefore cannot resolve this form's references. The form needs to read settings, find Port.dwg, clear its log file and place itself on screen through the same 2024 utility library that the rest of the suite uses. That way the whole product builds and runs against one utility version.

FModifyPort reaches the utility library in five places, always through the fully qualified HyDrawCAD2019_Utility namespace. The field oHydSettings is typed as its Settings. The constructor deletes VESTEditSymbolLog.txt from CUtility.LocalSettingsPath. The insert path builds the Port.dwg location from CUtility.SymbolLibraryPath. Load calls CUtility.ReadData on the active document. The Shown handler calls CUtility.GetFormLocationAsPerScreen. Nothing in this file imports the namespace, so every use is spelled out in full.

The need comes from the utility project now being HyDrawCAD2024_Utility, which is the namespace the new UtilityTests import. Sibling forms like FModifyMaster, FModifyMasterSubSys, FMatchConnectionProp and FDesignNoteList are moving from 2019 or 2021 to 2024 as well. Once the project references only the 2024 assembly, the 2019 names here stop resolving. I could add an Imports and shorten the names, but keeping the fully qualified form matches how this file and FModifyMaster already write it. It also leaves the change as a plain namespace swap with no shift in how names are resolved.

I am assuming the 2024 library keeps the same surface: a Settings type, CUtility with instance properties LocalSettingsPath and SymbolLibraryPath, and shared methods ReadData and GetFormLocationAsPerScreen. The tests do show LocalSettingsPath and ReadData(Document) on CUtility. The other members still need a look in the 2024 project. BtnAdd_Click takes DisplayTextSizeMM from oHydSettings, so I should confirm that property still exists on the 2024 Settings. Behaviour around a missing Port.dwg stays the same: the message box still fires and nothing is inserted.

Any other file that still names HyDrawCAD2019_Utility or HyDrawCAD2021_Utility needs the same treatment, and so does the project's assembly reference. Searching the solution for those two namespaces should catch the rest. For tests, the new suite already covers that ReadData round-trips settings stored in a drawing, and that it falls back to defaults when the settings file is unreadable. For this form, building against only the 2024 reference is the main check.